The column picker finds the right columns when the rows sit directly under the container. When each row is wrapped in an extra layer, such as a div inside a div, it does not reach the real cells. It should descend through those wrapper levels to the actual columns, so that deeper layouts work like flat ones.

The helper computes levellDiff as firstXpathSettings.Nodes.Count minus secondXpathSettings.Nodes.Count. The comment describes this as the depth gap between container and row. If the second xpath is the deeper one, which is probably the case, this value is zero or negative. Then the levellDiff > 1 guard never passes, and firstDataRow and secondDataRow stay at the container's first children instead of moving down to the row level. Even with the sign right, the loop starts at 2, so a gap of 2 takes no step and a gap of 4 takes only two. That is one step short of the gap minus one needed to get from the container's first child to the row.

I reverse the subtraction and start both loops at 1, in the branch with secondDataRow and in the branch without it. A gap of 3 then takes two steps. I leave the levellDiff > 1 guard as it is, so a gap of 1 still takes no step, and the existing flat div and table cases should behave as before. I update the comment to match. The test should add a doubly nested div layout and check that the columns resolve to span[1] and span[2] under div/div[1].